The header collection class in CalsaFen is harder to read than it needs to be. Several methods create a temporary local only to use it once, and the key search and its callers store the found position in a variable called "ionode", whose meaning is unclear. I want the Add overloads, the copy routine, SearchKey, RemoveKey and GetValueOfKey tidied so the intent is obvious at a glance. Behaviour must stay exactly the same, including the -1 "not found" result and the case-insensitive key matching.

Right now both Add overloads build a HeaderItem2 into a local named newval and then append it to fHeaderList. The copy loop pulls each element into node1 only to call Copy on it. GetValueOfKey fetches the element into node1 just to read HeaderValue. None of these locals is used again, so I can inline them: pass the new HeaderItem2 straight to fHeaderList.Add, call fHeaderList[i].Copy() directly, and read fHeaderList[index].HeaderValue. Evaluation order and results don't change, because each expression is evaluated once, as before.

The other problem is the name ionode. SearchKey returns a list position or -1, and RemoveKey and GetValueOfKey store that result under the same opaque name. I'll rename it to index in all three places. I'm leaving the SearchKey loop alone. It still walks from 0 to Count, compares with String.Compare using OrdinalIgnoreCase, breaks on the first match and returns -1 when nothing matches. I could have swapped it for FindIndex or a LINQ query, but that goes further than a readability pass, and keeping the loop makes it easy to see that first-match semantics hold. The node1 local inside that loop is read only once, in the comparison, but it can stay with the loop.

The public signatures don't change, including the DefaultOverload attribute, so no callers should need edits. Tests should pin down what must not move. Lookups ignore case. When keys are duplicated, RemoveKey removes only the first match and GetValueOfKey returns its value. A missing key gives an empty string and leaves the list untouched. The copy produces independent items of the same count.